Across the DI API service wrappers, methods such as Add, GetByParams, Get and GetList first assign the result of InvokeDiService to a local variable and then return that variable. These locals add noise and often repeat a type name as the variable name. The wrappers should return the call result directly, with no change in behaviour.

Every affected wrapper follows the same two-step pattern. It calls InvokeDiService with the service name, the operation name, the command code and its arguments, stores the typed result in a local, and returns it on the next line. In this general-data service that means Add with its variantParams local, GetByParams with variant, and GetList with variants. Nothing reads or changes the local in between, so it serves no purpose. In other services the local even shares its name with its type, for example ItemParams ItemParams, which is confusing to read.

I'll make each method return the InvokeDiService call directly and leave everything else as it is. The generic type argument, service name, operation name, command code and arguments passed stay the same, along with the [Command] attributes and the existing comments. Where this file calls base.InvokeDiService explicitly, I keep the base. qualifier. The change is purely cosmetic and the same in every service, so behaviour and exception propagation do not change. Existing tests of these wrappers should keep passing. Any new test only needs to check that each wrapper returns exactly what InvokeDiService produced.